The report pages (sales, client transactions, items sold) open for an authorized user but show no data. Each should list its real records: invoices with totals and payment status, payments per client, and items with price and quantity sold, so staff can review accounting.

Each of these three actions checks `RefuseAccess`, redirects to the login page on refusal, and otherwise returns `View()` with nothing in `ViewData`. So the views have nothing to render, which is probably why the tables come out empty. I fill `ViewData` after the access check, so refused users are still redirected without any queries running.

The data comes from the existing models rather than new queries in the controller. The invoice report gets `AccountingModel.GetInvoiceInfo`. The transaction report gets `GettransactionInfo`. The items report needs two tables from `ItemModel`: `GetL_Item_ClientInfo` for the sold links and `GetItemInfo` for the items. The views still need a look to confirm they read these exact keys and compute the totals, payment counts and quantities.

A test should create an invoice with two items and two partial payments. It should then check that:
- the sales page shows the invoice total and partial status;
- the client line shows two payments summed;
- each item appears once with its price.